On a tab control, if the current tab's content refuses to be left (for example, it has unsaved changes and answers "no" when asked before leaving), the content correctly stays. But the clicked header can still end up highlighted, so the strip and the content disagree. The refused switch should leave both the content and its header selected, so users aren't misled about which tab is active.

NcTabControl currently reacts to the tab strip's ItemClicked event. It walks mReiter to find the tab that owns the clicked button and calls TabAnzeigen with it. TabAnzeigen asks the visible control via BeforeControlVerlassen and can put the old header's selection back. The trouble is probably timing. The strip event seems to run before the NcTabStripButton finishes selecting itself, so any correction is overwritten afterwards. I want to hook the button's own Click instead, because it comes after the button's own selection and so lets TabAnzeigen undo it. Each button gets its NcTab in Tag and its own Click handler, which also replaces the linear search through mReiter. Since the constructor no longer subscribes to the strip, Dispose has nothing to unhook. While there, I'll only call ClearAllControls when disposing is true.

The test should use a tab whose control implements NiBenachrichtigungsControl and always returns false from both BeforeControlVerlassen overloads. It clicks the second header through PerformClick, which should run the same Click path a real mouse click does. It then checks two things: SelectedItem is still the first tab, and the strip's SelectedTab is still the first button, not only the content. The test project needs the Design namespaces from both assemblies referenced.